The loop that builds the Scalapay payment list walks over the combined data, which are orders (ScalapayBestellung). Its loop variable is nonetheless called `zahlung`, even though the loop creates a separate payment object, `neueZahlung`, on every pass. The name lets readers mistake the source order for the payment being built, and that makes the field mapping hard to review. The variable should be named for what it holds. Nothing about the output may change: the same fields, defaults and date formats. This belongs to a wider cleanup of misleading local names in other classes.

In the method that turns the combined Scalapay data into a list of ScalapayZahlungen, a foreach iterates over `kombinierteDaten` with a ScalapayBestellung variable called `zahlung`. Each pass builds a `neueZahlung` and adds it to `zahlungsliste`. It copies Bestellreferenz, Produkt, OrderStatus, ErfassungsStatus, Bankreferenz, MerchantPayoutToken and OrderTokenLetzte4, each falling back to an empty string. It formats BestellDatum and TransaktionsDatum as "dd.MM.yyyy" when they have a value. It takes ErfassterBetrag and ScalapayGebuehr as amounts defaulting to 0m, and the currency defaulting to "EUR". The only problem is the name. A "zahlung" is read into and a "Zahlung" is written out, so the initializer looks like payment-to-payment copying when it is really an order-to-payment mapping.

I am renaming the loop variable to `bestellung` to match its declared type. Another option is to rename the collection or to pull the mapping out into a helper. That would widen the change for no benefit, and the task is naming only. The same cleanup is going on elsewhere. In the Addison code, for example, a mandant lookup result called `i` becomes `mandant` in GetSitzland and GetMandantAnsprechpartner. This change should stay equally mechanical.

Every reference inside the initializer has to switch over, including the null-conditional chains `ErfassterBetrag?.Betrag`, `ErfassterBetrag?.Waehrung` and `Details?.ScalapayGebuehr?.Betrag`. If I miss one, the build breaks because `zahlung` no longer exists, so the compiler will catch any leftovers. I also need to check that no other local in the method is already called `bestellung`, since that would clash. The defaults, null handling and date format strings must stay exactly as they are. The early return of `zahlungsliste` above the loop is untouched.

Behaviour does not change, so an existing test of this mapping should pass as it is. If there is none, a useful one would pass a ScalapayBestellung with null dates, a null ErfassterBetrag and null Details. It should assert empty strings for the dates, 0m for the amounts and "EUR" as the currency. It should also cover one fully populated order to pin the "dd.MM.yyyy" formatting.